Saving a quotation, or deleting one, can leave the app stuck. If the service returns nothing, the call throws, or the user answers No to the delete confirmation, the awaited result of CreateOrUpdateQuotationAsync and DeleteQuotationAsync never arrives. The calling code never resumes. When an exception is thrown, the loading indicator also stays on screen. Both operations should always finish. They should report false whenever they do not succeed, and the loader should be dismissed on failure as well as success. Otherwise the user is left on a frozen, spinning screen with no way forward.

CreateOrUpdateQuotationAsync creates a TaskCompletionSource<bool> and sets its result only on the paths that get a non-null result from objService. It then ends with return await tcs.Task. A null result or any exception caught by the catch block leaves the source unset, so that final await hangs forever. The same goes for the loader: LoadingIndicator.Dismiss() runs after the service call, but an exception skips it. Two other code paths have this problem. One is the method at around line 539, whose catch only logs. The other is DeleteQuotationAsync, whose confirmation callback sets tcs only on certain branches. A No answer or a null result leaves callers waiting, and an exception inside the async lambda escapes with nobody observing it.

I want to keep the TaskCompletionSource pattern and not restructure the methods into plain returns. In the delete case the result has to come from inside a dialog callback, so the source is needed anyway. The simplest fix is a fallback. After the try/catch in CreateOrUpdateQuotationAsync, I call tcs.TrySetResult(false). TrySetResult does nothing if a success result was already set, so existing outcomes stay the same. In the delete callback I wrap the body in try/catch/finally and call TrySetResult(false) in the finally block, for the same reason. Each catch also calls LoadingIndicator.Dismiss(). I need to check that Dismiss is harmless when no loader is showing, because the exception may happen before the loader appears. The comments that currently describe the hang have to be rewritten to match.

Tests should pin down four things. A null service result makes CreateOrUpdateQuotationAsync return false. A thrown exception returns false and dismisses the loader. Answering No in DeleteQuotationAsync completes with false. A successful delete still reports whatever value the existing branch sets.